Backend integration tests that seed a bare customer no longer match what the backend expects of a customer's account standing, so requests made on its behalf may not behave as the tests intend. Seeded customers should start out in a trial, the way real new customers would.

Today AddAdministratorInGroup builds a Customer with only a name and server address. It hangs a partition, a front-desk security group and the administrator "ann" off that customer in the tenant database located for Guid.Empty. Nothing about the customer's account standing is set. The backend probably now looks at that standing, so a customer with none of it set is likely not the customer these permission tests mean to exercise. I need to confirm that in the code before I rely on it.

I could set the relevant properties inline here, but many other test files seed customers the same way. So I'll wrap the construction in a shared SignedInWebServer.InTrial helper that takes server.Factory.Services. The helper must return the customer, because the partition, group and administrator all reference what it returns. A test should pin down that the seeded customer counts as being in a trial and that the existing permission checks still pass unchanged.